While an object tagged t1 or t2 is being dragged, the wooden-surface drag sound keeps cutting off and starting over from the beginning. The result is a stuttering noise instead of one continuous drag effect. The sound should start once when dragging begins and keep playing without being restarted on every update. Cases where the game deliberately plays the sound again, such as a drop into the box, should still be heard. This matters because the audio is most of the feedback the player gets while moving items toward the box and basket zones.

In both the t2 branch and the t1 branch, the handler looks up the object named "short-box-drags-on-wooden-surface_MJ-9uHNO (1)", takes its AudioSource and calls Play() unconditionally before checking the zone bounds (1.37 < x for the box zone, 3.7 < x for the basket zone). This handler probably runs repeatedly while the pointer moves. Each call to Play() on an AudioSource that is already playing rewinds it to the start, so the clip never gets past its first moment and the player hears a stutter.

The smallest fix is to keep the AudioSource in a local variable and call Play() only when isPlaying is false. The sound then starts on the first call and runs on through later calls until the clip ends on its own. It can start again after that if the drag continues. I prefer this to moving the call into a separate drag-start hook or caching the source in a field. Either of those would mean confirming how and when this method is invoked, and I'd rather not change when the sound begins. The GameObject.Find lookup on every call is wasteful, but I'm leaving it alone so the change stays small. Both branches need the same guard, since they make the same unconditional Play() call. Any other place that plays this clip, such as the drop handling, probably still calls Play() directly and so still restarts it on purpose. I should check that rather than assume it.

A test should drive a drag sequence for a t2 object into the box and count how many times Play is called on that AudioSource. It should assert one exact number rather than "at least one". That way a regression back to restarting on every update shows up as an inflated count, while the intended replays on drop are still counted.